Several endpoint handler methods on the server have names that do not match what they do. For example, the handler that reads a single invitation by token is called GetInvitationsAsync, the one that lists all departments is called GetDepartmentAsync, and the one that adds a member is called AddMemberDepartmentAsync. Similar mismatches exist in the vault item, posts and admin services. Reading the route mappings is confusing, and one wrong name invites a wrong call. The handlers should carry names that say what they do and whether they act on one thing or many. Routes and behaviour must stay exactly as they are.

In DepartmentEndpointsService the names drift from what the methods do. GetInvitationsAsync and DeleteInvitationsAsync each look up one invitation by token with FirstOrDefaultAsync, yet their names are plural. GetDepartmentAsync returns the whole list built from ToManagedDtos(db.Departments), yet its name is singular. AddMemberDepartmentAsync reads awkwardly next to the department-first names used elsewhere. The same kind of drift shows up in the other services. SingleVaultAsync actually updates a vault item. DeleteDepartmentItemAsync moves items to the trash. Admin handlers are called Get, GetPostAsync, and AdminGetBackupSettingsAsync, and the last of these restores a backup.

I am only renaming. Bodies, signatures, parameter order and routes stay untouched. I could add thin aliases or wrap the handlers in new types, but these are public static methods called from Program's route mappings. A plain rename that also updates every call site is the smallest change, and it leaves no stale name behind. The department renames follow a simple rule: singular when the method acts on one record, plural when it returns a collection, and the department named before the member. I am not changing any behaviour along the way, including the rule that knowing the token is enough to delete an invitation.

Every call site has to follow. In Program that means the MapPost, MapGet and MapDelete registrations for members, invitations and departments, plus the matching mappings for the vault, posts and admin handlers. Because these are compile-time references, the build catches any mapping I miss. I still need to check for other callers, such as tests that call the service methods directly. The GetDepartmentsAsync mapping still needs a check at its route. A test should pin down that each route still reaches the same handler and returns the same result. For example, GET and DELETE on /api/invitations/{token} should return 404 with "Einladung nicht gefunden." for an unknown token, and the department listing should still deny non-admins.